The "played within the first 24 hours" check never holds, because the first launch time is never recorded. It needs to count from a first launch that is saved once and survives later sessions. Separately, the last field of a template table's final row must come through whole.

Right now isPlayIn24hours compares DateTime.Now.Ticks against firstLaunchTicks. Nothing ever assigns that field, so it stays 0 and the check always returns false. GameManager needs to read "__first_launch_ticks__" at startup, defaulting to the current ticks when the key is absent, and write the value straight back. That way only the first launch sets it, and later sessions reuse it.

In the tests, a fresh start should report true. I then store ticks from exactly one TicksPerDay ago, call GameManager.Clear() and getInstance() to simulate a new session, and expect false. Since the comparison is strictly less than 24 hours, a full day does not count as inside the window, though DateTime.Now can go back (for example at a daylight-saving change) between the two reads.

I also want to pin the template loading. The final row of a table ends with "%-%\n" like every other row, and its last field must come through intact. WeaponTemplate "T_2" with FireRotate "0" covers this. The parser probably still needs a look to confirm how it treats that trailing terminator on the last row.